The shop content panel crashes with a null reference when a category has no item list: it sorts the list before the existing null check can catch it. Scrolling is also decided by the item count rather than the rows actually built, so it can disagree with the visible content.

Today `_items` comes from `ItemDataManager.Instance.GetItems(itemCategory)` and is sorted by currency, then price, straight away. When that call returns null, the `OrderBy` call throws before the following `if (_items == null)` check runs, so that guard never does its job. The smallest fix is to make the sort null-propagating with `?.`. A null list then stays null and reaches the existing check, and that branch handles it as it already does. I prefer this to moving the check above the sort or wrapping it in another condition because it keeps the current order of the code.

The scroll toggle reads `_items.Count > 5`, but what the scroll view holds is the entries in `_uiItems` built in the loop. Those two counts can probably differ, since not every item necessarily becomes a row. I'll base the toggle on `_uiItems.Count` and fix the comment to say rows. Tests should cover a null category, which must not throw, and a case where the number of rows differs from the number of items.